The napalm air-strike update code uses throwaway placeholder names for its working positions. `vFoo` holds the plane's point on the flight curve, and `pFoo` holds the shadow's spot on the ground line. Anyone maintaining the plane, shadow and area-effect placement has to trace the code to learn what each one means. The names should say what they hold, so the logic reads at a glance. Behaviour must stay exactly as it is.

In this update branch I advance `m_vPosition`, then ask `m_pCurve.GetPointAndTangentAtParametricValue` for a point and tangent at `m_fCurrentParametricValue`. The point lands in `vFoo` and goes straight to `m_pPlane.SetPosition`. Next I build a 2D vector `pFoo` from that point's X and `m_pLine.GetYValueFromX` of the same X. That gives the ground position under the plane. It places `m_pPlaneShadow` at Z 0 and serves as the centre for `m_pPowerAreaEffectModel`, offset by 100 on X to one side or the other depending on `m_bFromLeft`. The names `vFoo` and `pFoo` say nothing about any of this. The `p` prefix on a value-type vector also breaks the `v` convention used elsewhere, such as `vTangent` and `vTangent2D`.

I'll rename them to `vPlanePosition` and `vShadowPosition`. Those names describe their role and keep the `v` prefix. A rename is the smallest fix. Splitting the block into helper methods would also make it clearer, but it would move more code than this needs. Both variables are locals inside this block, so no other code refers to them. The `ref` argument and every use of the shadow position (the shadow placement and both area-effect branches) all have to change together. Missing one would just fail to compile, not behave differently.

A related tidy-up renames the comparison helper in another file so its name matches what it compares. No logic changes there either. No new test is needed. Existing behaviour, the plane, shadow and effect positions for a given parametric value, should come out identical.